The star-counting code in ApplicationData is hard to follow. Both the routine that refreshes each world's collected stars and the routine that builds the per-world data tally stars in a local variable named SecondCount, which says nothing about what it holds. Anyone reading or changing the star logic has to trace every increment to see that it counts collected stars. The counter should have a name that says plainly what it tracks. Behaviour must not change: every world must keep exactly the same star totals as it has now.

Two routines loop over eight worlds and walk each world's levels. For each level they add to a local counter: one when Bounces is not 99, one when Bounces is at or under that level's Par, and one when HoleIn equals 1. At the end of each world, the first routine writes the counter into WorldData[i].TotalStarsCollected. The second routine puts it in the TotalStarsCollected of a newly built WorldData. Both then reset it to zero. The counter is named SecondCount, probably because it sits beside Count, which is 24. But it counts stars collected, not a second count of anything, and that is the whole problem.

I'll rename it to StarsCollected in both routines, so it reads naturally beside TotalStars and the TotalStarsCollected field it feeds. A plain rename is better than restructuring. The two routines repeat the same three star checks, and that duplication could be pulled into a shared helper, but doing so would change more than the naming problem needs and makes a pure rename harder to review. The declarations, increments, assignments and resets must all change together so that no reference to the old name is left. The name does not clash with the TotalStarsCollected field, because the field is always reached through a WorldData instance.

There are no edge cases in logic, since the conditions, the bounds and where the reset happens all stay the same. A test should build level data that gives a known star count per world and check that TotalStarsCollected matches on both paths. That includes a level where Bounces is 99 and a level that goes over par.